The provisioning pipe handler and the UAC bridge launcher each run the same caller check inline. Both get the client pid from the pipe, open the process, read its session and creation time, require the user to be permitted, and authenticate the pipe. The two copies can drift apart. A change to how a caller is vetted, such as how the creation time ties re-checks to one process instance, has to be made twice, and missing one copy quietly weakens that path. I want one shared routine that both entry points use, with the same behaviour they have today.

Right now the provisioning handler and UacBridgeLauncher repeat the same sequence. It runs ClientPid, Process (held by a using), Session, Created, a local Client() closure over UserPermitted, Require(Client()), and AuthenticatePipe. Client() matters after setup as well. The provisioning comment says it is re-run after every wait because the client can exit in between, and the launcher passes it into RelayAsync to be checked with every packet. The launcher's comment already says the caller is "checked as on the provisioning pipe", so the two copies are meant to match. Nothing keeps them matched except discipline.

I'll put the sequence in one internal static method, Caller, on DotNetPrelogonProvisioning, and call it from both places. It returns the process handle, the session and the Client closure. The provisioning side ignores the session and the launcher needs it. Returning the closure matters because it captures pid, created, image.Path, trust.OwnerSid and session. Callers have to keep re-checking the same process instance without rebuilding any of that. I could return a small class that owns the handle and exposes a Check method. A tuple is lighter, though, and fits how both callers already destructure the values. The explanatory comment moves onto the helper's summary.

Ownership of the handle is the delicate part. Before, `using var process` disposed it on any exception between opening and returning. Now Caller has to dispose it itself if Session, Created, Require or AuthenticatePipe throws, so I wrap those steps in a catch that disposes and rethrows. On success the caller owns the handle, and each call site binds it with `using var handle = process`. The closure keeps using that handle, so it has to stay valid for as long as Client may run, which is the whole scope where the using lives.

Tests should check that a rejected caller (Require fails) or a failed AuthenticatePipe still throws, and that the handle is disposed in that case. They should also check that Client() returns false once the original process exits. The launcher should still receive the correct session for launching the agent.